For arcs that go through the complementary-arc path, the in-tangent and out-tangent directions come out reversed: they point against the way the arc runs. One case is an arc with Direction 1 and Delta 3π/2. Both tangent functions should give the direction of travel at the start point and at the end point, as they do for other arcs, because callers depend on these bearings.

In eplGeoE_CalcTangentInDirOfArc and eplGeoE_CalcTangentOutDirOfArc, one branch cannot use this arc's own tangent intersection. It builds invertedArc, which has the same end points and the opposite turning, with Delta set to 2π minus the original sweep. It then gets pointOfIntersect from eplGeoE_SolvePIByArcStruct. The trouble is how that point is used. The in-tangent is measured from StartPnt toward the intersection, and the out-tangent from the intersection toward EndPnt. That is how you would treat the complementary arc's own tangents. Our arc turns the other way through the same points, though, so it leaves its start away from that intersection and reaches its end heading toward it. Each bearing is therefore off by π.

I'll keep the complementary-arc construction and swap the point order in both calls to eplGeoE_CalcHorzDirBtwnTwoPnts: the in-direction runs from the intersection to StartPnt, and the out-direction from invertedArc.EndPnt to the intersection. I'll also fix the comments. The existing test already checks that the arc's Direction and Delta are unchanged. I'll add assertions that the in-direction is 3π/4 (north-west) and the out-direction is π/4 (north-east), to 9 decimal places.